The plus block compiler still compiles against the old `Lang.*` model: it takes `IBlock` from the `Lang.Blocks` external layer, derives from a compiler base class under a product-specific name, and imports an MC7plus operand namespace it doesn't need. Now that block logic is consolidated under `PlcLanguages.BlockLogic`, the compiler should build on the shared base and the consolidated block interface, like the rest of the module.

Right now `WelratorPlusBlockCompiler` derives from `WelratorPlusMultiNetworkBlockCompilerBase`. It aliases `IBlock` to `Siemens.Welrator.Lang.Blocks.DOLExternal.IBlock`, while another file in the same `Siemens.Welrator.PlcLanguages.BlockLogic` namespace already aliases `IBlock` to the `PlcLanguages.BlockLogic` version. That mismatch is a problem: if this compiler hands blocks to shared code, or receives them from it, the two interfaces won't line up. It is one part of a wider cleanup in which sibling files swap their `Lang.*` aliases (`ProjectVersion`, `TargetContextUtilities`) for `PlcLanguages.BlockLogic` ones and drop stale usings. I'm re-pointing the alias rather than fully qualifying each use, because that keeps the body untouched and matches the convention elsewhere.

The base switches to `SimaticPlusMultiNetworkBlockCompilerBase`. I still need to check that its abstract and virtual members match what this class overrides, and that overrides taking or returning `IBlock` now resolve to the new interface. The MC7plus `Operand` using looks unused, so I'm removing it, though the compiler will confirm that. `PlusExpand` still aliases to the CodeGenPlus type. The class is reached by reflection (it's marked `UnusedType.Global`), so a test should instantiate it through that path, compile a multi-network block, and check that `m_LastNonEmptyCompileUnit` handling still picks the correct last non-empty unit.